When a user changes their password for the first time, the change is flagged as an initial change. In that case the current password the user types should still be checked, the same as for any other password change. A mistyped current password must be refused with the usual failed-to-change-password error. The correct one must go through, and the user must then be able to sign in with the new password. This matters because the password-change request would otherwise update a password without knowing the existing one.

ProcessChangePassword probably branches on IsInitial on the ChangePasswordRequest. In the initial-change path it looks like the old password is not compared against the stored one before the new password is written. A wrong OldPassword would then still succeed. I need to confirm this in the processor and in whatever user or password service it calls. The fix is to run the same current-password check in both paths. On a mismatch the initial path should return MessageErrorCodes.FAILED_TO_CHANGE_PASSWORD, as the normal path does. I don't want a separate check just for initial changes, because two copies of the logic can drift apart.

There are edge cases to keep. The initial path may also clear a "must change password" marker, and that should stay tied only to a successful change. A failed attempt must leave the stored password as it was, or the following correct attempt would fail. The request also carries BaseInfo.SessionData. I should check whether the initial path depends on that session, so the test gives it a SessionRefresh.

The test creates a fresh user through ProcessAddUser2Request with a known password and a unique name. It then tries an initial change with a wrong current password and expects FAILED_TO_CHANGE_PASSWORD. It tries again with the right one and expects no error. Finally it authenticates through ProcessUserAuthentication with the new password. That last step pins down that the successful change really stored the new password, not just returned success.